The card-authorization message processor no longer lines up with the current shared definitions: the call that fills a CardAuthorize from a database row and the area name used when writing the sorted card list to the device both use older forms. The handler should build again and keep working: load stored authorizations and write the sorted list to the sort area, with no change in behaviour.

Right now the processor fills each CardAuthorize with tmp.FillObject(dev). That happens in two places. One builds a dictionary keyed by card number. The other is keyed by SDID and skips blank card numbers. When m_authorizeCardInfo.Count is within capacityInfo.SortAreaCapacity, the processor writes the list to hardware through Msg0xCU5816033Handler with AreaType.SortArea. FillObject now takes a second argument, and the sort-list area is probably named AreaType.SortCard now. The sibling processor already makes the same swap for Msg0xBL804057Handler, and the window code moves its queries to AreaType.All.

My fix is to pass null as the second argument rather than add a one-argument overload, so the model keeps a single fill path like the other callers. I still need to check that FillObject treats null as "fill from the row only" and does not dereference it. The capacity check and the callback flow stay the same. A test should show that CardNo and SDID come out of a filled CardAuthorize as before. It should also show that the sorted write still targets the sort area and is still skipped when the list exceeds SortAreaCapacity.